The Ziele/Kompetenzen page has no XAML, yet its constructor expects its named elements and two resources (the order types' view source and the view model) to exist. As things stand, the page cannot be built or shown properly. It should construct cleanly and show a toolbar with the type selector and filter button above the agreement list. The conflict, competence and strengths/weaknesses dialogs and a hidden busy indicator should sit on top of that.

The page's constructor reads the "AuftragTypenViewSource" and "ViewModel" resources and uses named members such as ConflictWindow, KompetenzWindow, StärkenSchwächenÜbernahmeWindow, TypCombo, FilterPopup, ManualModePanel, ContentListBox, AnalyseBusyIndicator and LayoutRoot. Normally a markup file creates these and the resources in a generated initializer. This page has no markup, so nothing creates them. I need to check whether the fields and the _contentLoaded flag are already declared on the class, or whether they still have to be added.

I will write the initializer by hand rather than add a XAML file, because that keeps the page self-contained. It guards on _contentLoaded so a second call does nothing. This matters because Resources.Add throws on a duplicate key. The two resource keys must match exactly what the constructor looks up. I create a plain CollectionViewSource for the order types and a fresh ZieleKompetenzenPageViewModel for the view model. For layout, a horizontal toolbar holds ManualModePanel (a Border around TypCombo) and FilterPopup, and is docked to the top of a DockPanel. ContentListBox fills the rest of that panel. LayoutRoot is a Grid that stacks this content, the three EditDialogWindows and the busy indicator, which starts collapsed. LayoutRoot then becomes the page's Content.

A test should construct the page and check three things: both resources are present under their keys, every named member is non-null, and Content is LayoutRoot. It should also call the initializer a second time and confirm that it neither throws nor adds children again.